The goods state badge disagrees with the price notice in a few cases. At exactly zero seconds, a free item still looks active here while GoodsPriceUI already treats it as expired. A TotalCount item stays available even after its second limit runs out, although the remainder it shows comes from that second limit. Re-initialising the badge can leave an old timer coroutine running. Starting the timer while the object is inactive also causes trouble. The badge should agree with the price UI in all these cases.

Right now the free-event check requires `0 <= goods.expireTimer.totalSeconds`, so a goods at exactly zero still counts as free, when GoodsPriceUI has already switched to expired. Changing the bound to a strict `0 <` fixes that. In CheckEventState, TotalCount and PersonalCount share one case that compares only `limitNowCount < limitCount`. But TotalCount displays `limitCount2 - limitNowCount2`, so the badge can offer a purchase when that remainder is zero. I'm splitting TotalCount out so it also requires `limitNowCount2 < limitCount2` whenever `enableLimitCount2` is set, which mirrors what GoodsPriceUI probably checks. PersonalCount keeps the single-limit test. I could have added the second check to the shared case, but that would wrongly gate PersonalCount on a limit it never displays.

For the timer, the setup path can run more than once on the same component. Each run calls `StartCoroutine(SetTimer(label_FreeVal))`, so earlier timers keep updating the label. I'll call StopAllCoroutines right after assigning `this.goods`, which is simpler than tracking a Coroutine handle. I'll also guard the start with `isActiveAndEnabled`, since Unity refuses to start a coroutine on an inactive object. Whether the timer is restarted later when the object becomes active still needs a look. Tests should pin down the exact-zero boundary, TotalCount with the second limit exhausted both with and without `enableLimitCount2`, and a double initialisation leaving only one timer running.